When the native call that asks Windows for the set of present USB interface devices throws, the exception escapes and takes the calling application down. Device enumeration should survive that failure so the host application keeps running, rather than crashing on an environment problem.

Right now `SetupDiGetClassDevs` is called directly with `MYGUID` and `DIGCF_PRESENT | DIGCF_INTERFACEDEVICE`, and its result goes into the `hDevInfo` field. The enumeration and detail wrappers all read that field, and each call replaces it. Any exception from the P/Invoke goes straight up to the caller. That probably means a load or binding failure of the native entry point, not an ordinary API error, since those come back as a return value. I'm wrapping just that one call in a try/catch so the failure stays local. I'm not wrapping the whole method, because the pointer work around it is a separate concern.

One edge case needs care. If the call throws, `hDevInfo` is not assigned, so it keeps whatever an earlier call stored. The wrappers that read the field may then act on a stale set, so I still need to look at how they treat it. A catch-all is broad. Narrowing it to the specific loader exceptions is worth weighing. A test should force the native call to fail and check that no exception reaches the caller.